The achievement window's list-sorting and tab-switching code is hard to follow because its locals have meaningless names like flag, flag2, num and num2. Anyone checking why an achievement lands where it does in the list, or why clicking a tab does or doesn't refresh it, first has to work out what each variable holds. Please give these locals names that say what they mean, in line with the similar cleanup in other UI windows. Sorting order, tab handling and everything else the window does must stay exactly as it is.

Compare in UIAchievement sorts AchievementQueue entries. It asks the main player, via HaveAchieveReward and HaveAchieveFinish, about both entries and turns the answers into a rank for each. An entry for which HaveAchieveReward is true gets -1. Otherwise it gets 1 if HaveAchieveFinish is true and 0 if not. The lower rank comes first. When ranks tie, it orders by ScriptEnum and then by Idx, and it returns 0 only when rank, ScriptEnum and Idx all match. Right now the four booleans are flag to flag4 and the two ranks are num and num2. A reader has to match each flag back to its call to see that flag and flag3 belong to a and the others to b. I'll call them aHasReward, bHasReward, aFinished, bFinished, aRank and bRank, so the pairing shows in every later comparison.

The tab click handler has the same problem. It parses array[2] and array[3] into num and num2, returns early if they equal curAchieveType and curAttainType, and otherwise stores them, calls CheckSecondBtn(name) and reloads the list through ShowList with DataManager's GetAchievement. The fields the values go into already tell us what they are, so achieveType and attainType fit.

This is a rename and nothing more. I'm not changing the ternary rank expression or the tie-break conditions, and I'm not folding them into a different comparison style. A restructure could change the result in some cases I haven't thought through, such as when aRank is greater than bRank or when the ranks tie and a sorts after b. Those cases fall through to the code after these checks, and that code stays untouched. The lengthy UnitySingleton<PlayerManager>.Instance.MainPlayer chain is also repeated four times, and hoisting it into a local is tempting, but that would be a separate change. The parsing keeps using int.Parse on the same indices, and the early-return guard stays as it is. The other windows getting the same cleanup (the psychic system enumerators, the rank panel's hours and minutes) are independent, so nothing here depends on them.

Because behaviour must not move, a test should lock down the current ordering. Entries with a reward come first, then unfinished ones, then entries that are finished but have no reward. Within a rank, entries sort by ScriptEnum and then Idx, and Compare returns 0 for an identical entry. For the handler, a test should check that clicking the tab that is already selected does not rebuild the list, and that clicking a different one updates both current types and shows that type's achievements.